Under Mono's X11 WinForms, reading SystemInformation.PowerStatus throws instead of returning a value. The app then fails at the points where it checks for a battery, AC/DC state and remaining charge. These power readings should work there too, and stay the same on Windows.

Right now this polling code reads SystemInformation.PowerStatus directly. It uses PowerLineStatus to set bAc, where any status other than 0 counts as AC, and it uses BatteryLifePercent × 100 for fBattRemain when bBattery is set. The startup battery check and the static oSysPowerSts field read the same property. Under Mono's X11 WinForms that getter throws, so the fix has to go in one place that every caller shares. I'll add a Util.PowerStatus property. It tries the real property first. If that throws NotImplementedException or ArgumentNullException, it calls GetSystemPowerStatus and builds a PowerStatus through its non-public constructor, passing BatteryLifePercent / 100f so the 0–1 fraction the callers expect is kept.

I could change every caller to use the raw struct instead. But keeping the PowerStatus type means the existing comparisons, such as BatteryChargeStatus.NoSystemBattery and the × 100 scaling, still work unchanged. The fallback is a snapshot taken at that moment. That is fine for this polling path, which reads the value again each time. oSysPowerSts, however, is read only once when the type initializes, so it probably still needs a look. A test should check that the fallback gives the same AC flag and percentage that Windows reports.